The validation-state error check is supposed to accept the error definition from Errors directly, but this engine code still converts the error to its code with GetCode() before asking EstadoValidar.HasError. The two price-list checks around the SoT reference should pass the error itself, so that all callers query validation errors the same way and the string conversion stops being scattered across the code.

Right now the code that revalidates tagged SoT references and then resets the tag fields asks doc.EstadoValidar.HasError for INVENTARIO_CAMBIO_LISTA_PRECIOS_TERCERO_NO_PERMITIDO_SOT_REF_INEXISTENTE_0_1_2 by calling GetCode() on it first. It does this in two places. The outer condition revalidates when the doc is valid or lacks that error, and also requires idSoTTagged to be non-zero and different from sotTagged's NumIdContrato. The else branch runs the UPDATE on Merlin_MovimientoDocumentosFacturacion_Det only when the doc is valid and lacks the error. The error API is moving toward taking the error entry directly. In another file the change to HandleError with a TipoInconsistencia also points that way. So I change both calls to pass the error itself, which keeps the project consistent and probably still compiles if the old string overload goes away.

I leave the boolean logic exactly as it is. Only the argument form changes, so the branching has to behave the same. I still need to check that the HasError overload taking the error entry matches on the same code that GetCode() returns. If it compares by some other key, it could stop finding the error, and a doc carrying this error might then run the UPDATE or run the revalidation. A test should load a doc that carries this specific error and confirm that the UPDATE that resets NumPrueba1, NumIdBenchmark, StrTagged and StrNumLote does not run. A second test should use a valid doc without the error and confirm that the reset still happens.